Quest list rows are reused, and they carry stale UI from a previous quest. Once a quest without a recommended force hides the recommended-force display, that row never shows it again for later quests that do have one. Likewise, the last drop-item slot keeps its old visibility when a quest has fewer rewards. Each row should reflect only its current quest.

When a row is populated, the recommended-force block is hidden only in the else branch, for quests whose recommended_force is not above zero. The positive branch sets the text but never sets m_RecommendObject active again. A reused row that once showed a quest with no recommended force therefore stays blank. The fix is to activate the object explicitly in the positive branch, so both branches fully set its state. The existing comment also needs updating to describe this.

CreateDropItemIcon has a similar off-by-one. aMaxItemNum is DROP_ITEM_MAX - 1, so the loop that hides unused slots stops short, and the last slot keeps whatever state it had. Setting the limit to DROP_ITEM_MAX covers every slot. aMaxItemNum probably also caps how many rewards are placed, so this may let one more reward appear; that still needs a look. A test should refill one row from a quest with no recommended force to one with a recommended force, and from many rewards to few, and check that the label shows and that every trailing slot is hidden.